In GetData, the local that records whether the target values were loaded is named `flag`. That name says nothing about what it means. The same vague names show up across the user controls. The local should get a name that says what it holds, so readers don't have to trace the branches, and behaviour must stay exactly as it is.

GetData builds a ControlBalanceData and reads sex, height and weight from the form. In one branch it copies the 目標値 fields into the Target_ properties, down to Target_Potassium, and sets `flag` to true. In the else branch it keeps OldWeight, OldElaborationKbn and related values. At the end it returns `flag`. So the boolean only tells whether the target values were filled in, and a name like `loaded` says that directly. I'm only renaming a local, so nothing outside the method is affected, and the signature, including the `TblGet` parameter, stays as it is.

I'm doing this alongside similar renames in the sibling controls, such as `Num` to `coefficient` and `obj` to `material`, so the codebase reads the same way throughout. I'm not changing any behaviour, so no new test is needed. An existing check that GetData returns true only when the targets branch runs would still cover this method.